The options dialog still has designer-default names for its "open the page" links: the Evernote link is `linkLabel1` and the YouTube link is `linkLabel5`. Their click handlers carry the same names. The YouTube account label's runtime Name is also "labelYouTubeName", which does not match its field name `lblYouTubeName`. Because of this, anything that finds these controls by name, such as UI tests, cannot rely on a readable, consistent identifier. The links and their handlers should get names that say what they open, and every control's Name should equal its field name. Behaviour and layout must not change.

Right now the options form's designer file declares two LinkLabel fields named `linkLabel1` and `linkLabel5`. The first sits on `pageEvernote`, has the text "Evernoteのページを開く" and routes to `linkLabel1_LinkClicked`. The second sits on `pageYouTube`, has the text "YouTubeのページを開く" and routes to `linkLabel5_LinkClicked`. Each has its Name property set to the same default string. A separate issue is that `lblYouTubeName` has its Name set to "labelYouTubeName". Code that uses the field name and code that looks the control up by string would therefore see two different identifiers.

This matters because the project is moving toward tests that find controls by their Name string. The main form is getting the same treatment: `listView1` becomes `listCaptures`, `cmbLineWidth` becomes `udLineWidth`, and the style tests look up "listCaptures" and "udLineWidth". Numbered default names say nothing about what a control does. A Name that differs from its field is an easy trap for anyone writing a lookup.

I will rename the two links to `linkEvernote` and `linkYouTube`. Their handlers follow the designer's pattern and become `linkEvernote_LinkClicked` and `linkYouTube_LinkClicked`. I considered keeping the old handler names and only changing the fields. That would leave a mismatch the designer normally avoids, and it would confuse the next person who double-clicks the control. So I rename the handler methods in the code-behind too. Their bodies stay the same: the Evernote one still logs `FUNC_EvernoteReference` and opens `AppUtils.GetEvernotePageURL()`, and the YouTube one still logs `FUNC_YoutubeReference` and opens YouTube.

Every place the fields appear in the designer file has to move together: the construction in InitializeComponent, the `Controls.Add` calls on each tab page, the property block and its comment header, the event wiring, and the private field declarations near the bottom. Location, Size, TabIndex, TabStop, AutoSize and Text must stay exactly as they are, so the dialog looks and tab-orders the same. For `lblYouTubeName`, only the Name string changes. Its other properties and its field stay the same.

Edge cases to check. The string Name can also be used by localisation resources or settings persistence. If any .resx or lookup refers to "linkLabel1", "linkLabel5" or "labelYouTubeName", it probably needs the same update, so I should search the project for those strings. The designer file is regenerated by Visual Studio, so renaming through the designer or matching its output exactly keeps it from reverting my edits. Other unnamed controls such as `groupBox1`, `label8` and `label1` stay as they are here. I am limiting this pass to the links and the mismatched label.

For tests, a UI test should open the options form and find "linkEvernote" and "linkYouTube" by name as LinkLabels on their own tab pages. It should also find "lblYouTubeName" and confirm that lookup returns the same instance as the field. A compile of the whole solution also confirms no handler reference was left dangling. Actually clicking a link would launch a browser, so I would not invoke the handlers in tests. Checking the lookups and that each link has a LinkClicked subscriber is enough.